When a document is sent as an HTML mail, the body contains only the document content. The mail text and the own signature are built up but never reach the message. Sending also rewrites the stored own signature each time. The HTML mail should open with the mail text and signature, followed by the document, and the saved signature should remain unchanged.

In the HTML send path, emailText gets the own signature appended when SignaturTyp is Eigene. That string is never put into the body, because only documentContent from OpenDoc is inserted at the position findInsertPosition computes. The branch also assigns the converted signature back to Settings.EigeneSignatur, so each send replaces "\n" with Environment.NewLine in the stored setting. The other send path that builds emailText has the same write-back and needs the same fix. I'll convert a local copy only and leave the setting alone.

For the body, I'll wrap emailText in a paragraph with class MsoNormal, turn Environment.NewLine into <br>, and insert that directly in front of documentContent at the same pos. Mail text then document is the order wanted, and a single insert keeps pos valid. Otherwise a second insert would need its offset recomputed. The ZKO-signature branch and the signature div handling probably stay as they are. The existing HTML-mail test's expected body must now include the greeting paragraph. A new test should check that the own signature ("Max Mustermann") ends the paragraph before the document's html.